On Mono, when an editor window (an MDI child form) opens or is switched to, the UI framework does not make it the current editor. Code and tests that read the current editor after opening an editor such as the offline parameter window get no editor or the wrong one. The current-editor tracking should work on Mono as it does on .NET.

Right now the editor wrapper takes the editor control's parent Form and subscribes editorForm_Enter to its Enter event. It also hooks Leave, Closing and Closed. The wrapper only becomes current when Enter fires, and under Mono an MDI child form does not raise Enter, so it is never registered. Activated does fire there, so I route Activated to the same editorForm_Enter handler. I am not writing a separate handler or any Mono-specific branch. On .NET both events may now fire, so editorForm_Enter probably gets called twice. That needs a look, to confirm the handler is idempotent when the same form becomes current again. Leave stays as it is.

Teardown has to mirror the setup, so the cleanup block that removes Enter, Leave, Closing and Closed also unsubscribes Activated. Otherwise a disposed wrapper keeps getting calls. For the test, after the host opens Device.OfflineParameter and exactly one window is open, I check that the framework's CurrentEditor caption starts with "RS6045". That needs a CurrentEditor accessor on the test host that reads the caption through IUIFramework2 on the UI thread.